Several Excel wrapper operations misbehave. Asking a range for the block between two addresses does not return that block. Assigning one cell range into another through the row/column indexers does not copy the value. Single-cell or empty used ranges cannot be read as arrays. Upper-case extensions such as ".XLSM" save in the wrong format. All of these should just work.

In RangeWrapper, the two-string indexer calls _range[start, end]. That goes through the range's default Item member, which expects a cell position, not two addresses. The single-address indexer already goes through _range.Range[address], so the two-address form should use _range.Range[start, end] to match. The row/column setters (int/int and int/string) write the incoming IExcelRange itself into the COM range. Excel gets our managed wrapper object rather than a cell value, so the write fails or stores nonsense. Writing value.Value instead copies what the source range holds. A null argument would then throw a NullReferenceException. I think that is acceptable, but I should check whether callers ever pass null.

The companion fixes cover the other symptoms. UsedRangeArray now wraps a scalar Value2 into a 1-based one-by-one array. SaveAs now compares extensions ignoring case. Tests should cover several things: Range["A1", "B2"] returns the expected block; assigning sheet[1, 1] = sheet[2, 2] copies the value; an empty sheet yields a null [1, 1] entry; and ".XLSM" saves as macro-enabled.